Several test classes each carry their own copy of the same small helpers: reading an object's position, animator state or label text, checking two points are near each other, and answering the grown-up age-gate sum. The copies have started to drift. The ads tests' version only handles "a + b" questions, while the town purchases one also handles "a - b". The tests should share one set of these helpers so every age-gate check answers either kind of question the same way.

In the town purchases tests, the purchase helper taps the item, checks for CallGrownupOverlay, and clicks OK. It then reads the Question text, splits it on spaces, and computes a plus or minus b. It clicks the first of Option1 to Option3 whose text matches the result, or does not match it when `right` is false, and throws if no option fits. The ads tests do the same job with their own helper, but it splits on " + " and sums, so it would fail on a subtraction. The same kind of duplication exists for Text, State, At and Near.

I'll move these helpers onto Harness as static methods and bring them into every test file with a global using static, so each call site stays short. The town purchases helper then becomes a single return that passes the Harness from clicking OK into the shared sum-answering method, which keeps returning the Harness from clicking the chosen option. The private copies in the other test classes go. Unused usings may need a look afterwards. Tests should keep covering both right and wrong answers, and both the plus and minus forms of the question.